Several math helpers in this utility class use throwaway local names that hide what the values mean. TranslatePoint uses temp, the Distance2D and Distance3D bodies use x and count, AngleTo uses v3, the Euler-to-quaternion conversion uses t0 through t5, and the quaternion-to-Euler conversion uses tempVector and tempUp. Anyone checking the quaternion formula or the gimbal-lock handling has to track these placeholders by hand. The locals should get descriptive names so the math reads as what it computes. Behaviour, signatures and results must stay exactly as they are.

Each of these methods is already correct as far as I intend to change it. The problem is only readability. In the 2D distance helper, a double named x holds the distance and count holds the sum of squared differences. Both Distance3D overloads follow the same pattern with a float x. That is confusing in a method whose parameters are literally named x1 and x2. I'll rename them to distance and sumOfSquares. I'll also keep the initialise-to-zero-then-assign shape rather than folding it into one return expression. That keeps the renaming mechanical and leaves the float cast in the 3D versions exactly where it is.

The quaternion builder is the part that most needs names. Its own comment says the angles map as yaw = Y, roll = Z, pitch = X. So t0, t1 and t2 are the cosines of half yaw, half roll and half pitch, and t3, t4 and t5 are the matching sines. I'll rename them cosYaw, cosRoll, cosPitch, sinYaw, sinRoll and sinPitch. The risk here is swapping two factors while rewriting the four component expressions. I'll substitute each t by position and check every product against the mapping. X becomes sinYaw·sinRoll·cosPitch + cosYaw·cosRoll·sinPitch, and the same careful substitution applies for Y, Z and W. The half-angle multiply by 0.5 and the float casts stay untouched.

In AngleTo, v3 is the normalised direction from the source to the target, so I'll call it direction. Its comments already note that a zero vector normalises to NaN and that facing -Z gives yaw 0. Those comments stay, and so does the NaN hazard; renaming doesn't touch it. In the reverse conversion, tempVector is the rotated Forward vector and tempUp is the rotated Up vector, so forward and up describe them. up is reassigned twice in the non-gimbal branch to undo yaw and then pitch. That is fine; the name still means "the up vector as it currently stands". TranslatePoint's temp becomes translated.

I considered going further, for example replacing the Math.Pow calls with plain multiplication, or using Vector3.Distance. I'm deliberately not doing that. It would change floating-point results slightly, and the 3D int overload's comment about overflow when the int differences are computed before Math.Pow would then need rethinking. The exact float equality against MathHelper.PiOver2 in the gimbal check is also left alone. This pass stays purely about names.

Nothing outside the method bodies changes. These are all locals, so no callers, signatures or public surface are affected. No other file needs edits. I'll make sure the new names don't shadow anything. The 2D distance helper previously had x alongside parameters x1 and x2, and distance doesn't collide with any parameter there. In TranslatePoint, the parameter is already called distance, but the new local is translated, so there's no clash.

For verification, the existing behaviour is the spec. A test should compare outputs before and after on fixed inputs. It should cover Distance2D and both Distance3D overloads on known triangles, such as a 3-4-5 case. It should check the Euler-to-quaternion conversion component by component for a few non-trivial angle triples where yaw, pitch and roll all differ. That way a swapped factor would show up rather than cancel out. It should also round-trip through the quaternion-to-Euler conversion and AngleTo for a non-degenerate direction.